ShellGit.RunCmd hangs when the command it runs writes a lot to its error stream. Output then never comes back, so uninstall steps that shell out through cmd can stall indefinitely. RunCmd should return the command's standard output however much the command writes to stderr. There should also be a test that shows it no longer blocks.

RunCmd starts cmd with standard output redirected. It queues the command and "exit" on stdin, then calls ReadToEnd on stdout, which returns once cmd quits. Nothing reads the error stream. If it is redirected as well (I still need to check that in the StartInfo setup), a command that writes enough to stderr fills that pipe and blocks. It never exits, so ReadToEnd never returns. I don't want to merge stderr into the returned text, because callers split that output into lines and parse it. So after Start I call BeginErrorReadLine and drop the error lines in the background. Draining is all that is needed.

In the test, a copy of /bin/bash named cmd.exe goes first on PATH, and RunCmd is given "seq 200000 >&2; echo done #". The trailing # comments out whatever RunCmd might append on that line. TEMP points at a subfolder so the log lands in the test folder, and both variables are restored in finally. The call runs on a background thread, and Join(30000) turns a hang into a failed assertion instead of a stuck test run. The test also asserts that the output contains "done".